The decorating-scene tests never check the back-to-menu flow. Currently nothing confirms that pressing the back button opens the exit dialog, that confirming sends the "BtnBackToMenu" analytics call, or that the game then returns to the menu scene. A regression in this flow would go unnoticed.

The decorating test already steps through choosing an item, advancing with goNext, placing it, and going back with goPrev. It stops there. In the test scene builder, m.backToMenu is a bare object made with Make, with a BackToMenu component but no exit dialog and no clickable button, so there is nothing to click through. I will give the scene an ExitDialog with ButtonYes and ButtonNo. The dialog starts inactive, and it is passed to Dialogs and wired into BackToMenu as exitDialog, along with the dialogs manager. backToMenu becomes a real Button.

Then I extend the existing test instead of writing a new one, because that reuses the state it has already built. It calls Choose, moves to the next stage, clicks backToMenu and asserts the exit dialog is active. It then clicks ButtonYes and steps once so the scene load can finish. Last, it asserts two things: that AndroidDevice recorded finalSceneSendAnalytics with "BtnBackToMenu" as the first argument, and that the active scene is Scene_0_Menu. It is probably worth checking whether a single StandIn.Step is enough for the load to complete.